The Subclasse web sync class for GalnoVia is out of step with the other sync classes. It still identifies its table through the old nested GalnoViaEnumerators enum with upper-case members. It reads host and public token from a static BridgeConfigGalnoVia instead of the bridge configuration of the logged-in session. It also calls the SubclasseSyncBLL helpers with the `forWeb` flag, whose name says nothing about what it selects. I want it to use the same table identifier, configuration source and helper arguments as Setor, TabelaPreco and TransferenciaProduto, so that all GalnoVia tables sync the same way and the project builds.

Right now SubclasseSyncWebBLL passes `GalnoViaEnumerators.TabelaSyncGalnoVia.SUBCLASSE` to its base class. Its constructor builds a SubclasseProvider from the static BridgeConfigGalnoVia. Both `getCountRegistrosToSync` and `listRegistrosForUpload` call SubclasseSyncBLL with `forWeb: true`. The sibling classes for Setor, TabelaPreco and TransferenciaProduto are moving together to three things: the enum in Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators with PascalCase members, configuration read through Login.get.Bridge.BridgeConfigGalnoVia, and the helper flag renamed to `apenasAlteracaoLocal`. This class has to follow, or it probably no longer compiles against the changed helpers and enum.

I'll import the new enum namespace and pass `TabelaSyncGalnoVia.Subclasse`. I'll read host and token from the session's bridge config, and switch both helper calls to `apenasAlteracaoLocal: true`. I could have added a local alias to keep the old enum spelling. I'm not doing that, because the other classes use the new names directly and a one-off alias would only hide the inconsistency. The count call and the upload list call must keep passing the same flag value. Paging through Take and Skip relies on the count and the list selecting the same records.

The provider is created in the constructor, so the host and token are read once, when the object is built. If the session's bridge config could be missing at that point, construction would fail rather than fall back to anything. I still need to check whether Login.get.Bridge is always set before GalnoVia sync runs. `getRegistroForSave` still returns null for an Ide that has no local subclass, and I'm leaving that as it is. A test should pin down three things: the table identifier passed to the base is Subclasse, the provider receives the current login's host and token, and both the count and the upload list request only locally altered records.